Two test classes each carry their own private copy of the helper that starts the app and shows the main window. Shared-folder setup, which writes the user list file, is also written out by hand in several tests. This duplication should be consolidated into common test helpers so the copies cannot drift apart.

SettingsTests and MainWindowTests each define a private shared ShowMainOn that calls StartOn(EventsXml, Folder).ShowMain() and returns MainWindow(). SettingsTests also has a private SharedFolderOf that makes a NewFolder and writes RMPShared.ini with the given user IDs joined by vbCrLf and ending in a trailing vbCrLf. MainWindowTests builds that same file inline in at least two tests, using "ann" and "bob". I'll move both helpers into the TestHelpers module next to MainWindow, where StartOn and NewFolder are probably already reachable. That is better than making one class's copy public for the other to borrow.

The two private copies have to go, or calls inside their classes keep using the private copies. The inline ini writes then turn into SharedFolderOf("ann", "bob"). The file has to come out byte-for-byte the same, trailing newline included, so the sharing tests keep reading the same user list. Passing tests are enough to confirm this. No new test is needed.